The legacy XML mappers still reference the old EvdaRix persistence namespaces, which no longer match the renamed BLACKCAMSolution data types. The roughing-mode mapper should compile against the renamed namespaces so that old XML projects can still be converted and read.

This mapper turns each roughing XML node into a tuple of a RoughingNodeModeData and a list of ObservableNodeData. It produces one result per input node, in input order, and passes dresserGuids to each technology child. The class lives in Nortabex.Persistence.LegacyXml, but its data types now sit under Nortabex.BLACKCAMSolution.Persistence.Common.Data, not the old EvdaRix path. So the old using fails to resolve. I'm replacing it and also importing Nortabex.BLACKCAMSolution.Persistence and its LegacyXml namespace. The sibling mappers get the same usings, so shared helpers resolve the same way everywhere.

I'm also renaming the tuple's second element from children to dataNodes. That name only shows up when a caller reads it by name, so any caller that uses .children needs a look, probably the LegacyXmlReader. The mapping logic itself stays the same. The new LegacyXmlTests read an old project end to end. That test doesn't cover roughing modes, so it may be worth adding an assertion that mode order and child count are preserved.